The per-technique counts and the time-line chart for a fight come out wrong, and sometimes fail, on some logs. A technique or round filter makes records next to a skipped one vanish or shift. Older logs that have a "PONTO...#" suffix after a foul throw the parsing off. A time line with a long fight time and a short interval (10:00 with interval 10, for example) crashes when an event falls late in the fight. The counts should match the log for any filter and for any fight time and interval, including old logs.

The parser walks the fight string record by record, each record ending at "#" and sometimes followed by a "PONTO...#" suffix. For fouls (technique types 2 and 4) it only increments faltaT and assumes no suffix follows. The comment says a tap after a foul logs a new record. Fights logged before that rule can still hold a PONTO suffix after a foul, though, and the loop then reads that suffix as the next record. I plan to keep the count and, when subLuta starts with "PONTO", drop everything up to and including the next "#".

The larger problem is the `!ativo` branch, in both the counting routine and the time-line routine. It always cuts subLuta up to the next "#" before looking for the PONTO suffix. When the record's round matches but its technique does not, the record has probably already been consumed by the code above, so this extra cut discards the following record. That is why filtered counts lose neighbours. I will do the extra cut only when a round filter is set and the record's round differs (`round != 0 && myRound != round`). The PONTO-suffix handling after it stays as it is. I would rather gate the existing cut than restructure how records are consumed, because the record layout is shared by both routines and this keeps them alike. The same fix goes into both places.

In the time-line routine, pontosT, tecnicaT and faltaT are fixed at 50 entries. The comment already admits that 10:00 with interval 10 gives 60 buckets, so a late event goes out of range. I will compute intervalLabels before allocating the arrays and size all three to its length, so there is exactly one bucket per label. Events near 00:00 then land in the last bucket. The getIntervalLabels call simply moves up. Its result is used the same way later.

Tests should cover four cases. First, a log where a foul is followed by a PONTO suffix, so that the next real record is still counted once. Second, a technique filter within a matching round, which must not drop the record after a non-matching one. Third, a round filter, where skipped rounds still stay aligned, and round 0, which never does the extra cut. Fourth, a 10:00 time line with interval 10 and an event in the last seconds, which must not throw and must count that event in the final bucket.